A deep link with no branch (Any) should no longer send the user to portal selection. It should land on the app's Default state, and the docs and comments in the deep link parser should say so, so that readers are not misled about where an empty link leads.

Today an empty source given to ExtractLinkBranch is not treated as an error. It yields the Any parameter, and ProcessBranch then treats Any as a stop at portal selection, as its doc comment says. The wanted behaviour is that Any resolves to the Default state. The comments here only describe that outcome. The actual routing probably lives where ParsedDeepLink results are turned into navigation, in other files, so I still need to check there how Any is mapped and change it to Default.

I keep the empty-source-is-not-an-error rule, since Any still comes out of an empty head. Only the meaning of Any downstream moves. A test should feed an empty source array into the parse path and check that the result is Any and that navigation ends in Default rather than portal selection. Form and Forms should still parse the same way.